When companions are read from the Jiangxi police interface at check-in and the reply holds several guests, only the last guest ends up in the companion rows. The others are dropped, so front-desk staff have to retype them by hand. Every guest the police interface returns should get its own row. A test should cover a multi-guest police read so this stays fixed.

In the check-in companion view models, the loop over `jxCustomers` (and the matching `guanAn` loop) overwrites `tempGuest` on every pass. The block that places a guest into `TogetherObc` only runs after the loop has finished. That block skips a guest whose name and certificate number already match a row, fills the first row whose name and number are null, and otherwise adds a new row. Because it runs once, only the last customer is placed. The fix is to move that placement block inside the loop, so each returned customer goes through the same duplicate check, empty-row fill and append. I'm not collecting a list to place afterwards, because reusing the existing per-guest logic inside the loop is the smallest change.

To test this without a real police service, the test host needs to return a configured police type. Today `CheckInHost.Getconfig` always returns null, which means "no police interface configured." I'm adding a static `Police` setting on `CheckInHost`, reset to null in `Reset()`, so existing tests keep behaving as before. `Getconfig` will return that setting. The test points the police address at a local listener that returns two encrypted customers. It then checks that the rows hold 张三/E1 and 李四/E2, in that order.